The method editor's tests do not check two validation paths. When a user types an out-of-range value into the flow field of the method dialog and presses OK, the dialog should refuse to close. When solvent percentages B, C and D together exceed 100 %, the error should be attached to the grid cell the user just edited, not only to the overall error list. Both behaviours should be pinned down by tests so they cannot silently regress.

The existing dialog test opens the method UI through a timer, sets solvent D on the solventsPump4 pane to 12 and clicks the accept button. It then checks that the saved method settings record 12 % and a single ChangeSolventCompositionType entry. It never proves the dialog rejects bad input. I want the same timer callback first to set ultraNumericEditorFlow to 12.0 and press accept, then record whether DialogResult is still None. Next it restores flow to 1.0 and continues with the original steps. After Execute returns, an Assert.True on that flag confirms the refusal. I'm assuming 12.0 is out of range for this pump configuration, which still needs checking against the configuration the test builds. Running the refusal inside the same callback keeps the single-dialog flow and avoids opening a second form.

In the grid test, setting PercentD to 75 with A at 65 already asserts that s.Errors contains "Entry 1: B, C and D together are 105 %, more than 100 %." I'll also assert that s.Error(1, "PercentD") returns exactly that text, so the message is bound to the edited cell. If the helper or the UI doesn't attach errors per cell yet, this test will show it. That needs a look before I rely on it.